A harvester built by a factory or delivered by a Starport crashes in Start because it has no base yet. Only harvesters created by a Refinery work. Separately, a full harvester that reaches a busy refinery gets stuck and never tries again. Both cases should keep the harvester working.

Right now Start calls harversterBase.SetSprite, and harversterBase is only ever set by SetRefinery. The comment even says SetRefinery has to run before Start. A harvester that comes from a factory or Starport never has SetRefinery called on it, so harversterBase is null and Start throws. The fix is for Start to build the base itself when none exists, using the fraction and number parsed from the tag, and then let FindHomeAndGo pick the nearest refinery. Making every spawner call SetRefinery would not work, because there may be no refinery tied to the unit. Refinery-made harvesters already have a base, so the null check leaves them alone.

Second, when the harvester arrives at a refinery, the code stops CheckStopedHarverster before calling TakeHarverster. If the refinery refuses, the check is already gone and the full harvester sits idle. So I stop the coroutine only when TakeHarverster returns true. A test should pin down two things: a factory-made harvester starts without an exception, and a refused harvester later unloads.